Browse URLs break when the search text contains reserved characters. A user who searches for something like "A&B", "50% off", "C#" or "x=1" gets wrong or empty results, or a request the Browse endpoint cannot parse. The raw text is put straight into the query string, so an ampersand starts a new parameter, a hash cuts off the rest of the address, and a plus turns into a space. Searching should work for any text the user types, and paging and row navigation should keep the same filter. This should hold in every model that builds Browse URLs.

In this model the ALL, RowFirst, RowLast, RowPrevious and RowNext helpers all build the same prefix: Constants.LocalAPIURL, SysDataSP, "/Browse?userEntryID=", the session user entry id and session id (each falling back to "no_user"), then "&search=" followed by Utils.valNull(search). After that prefix, ALL adds pageNo and pageSize, and the row helpers add firstId, lastId, beforeTenantId or afterTenantId. The numbers are formatted with CultureInfo.InvariantCulture, so they are plain digits. The search value is the only free text in the address, and nothing escapes it.

That missing escape causes the bug. With a search of "A&B", the server reads search as "A" and sees a stray parameter "B". With "C#", everything after the hash becomes a fragment, so the server never gets the page or id parameters. A "+" is decoded as a space, and a "%" followed by two hex digits is decoded into a different character. The same concatenation is copied into many other model classes, and their parameter names differ (Search, pUserEntryID, userid/sid and so on). So the fix has to be made in each of them, not only here.

I'll wrap Utils.valNull(search) in HttpUtility.UrlEncode in all five helpers, and make the same edit in the sibling models. Uri.EscapeDataString would also work; it writes a space as %20 where UrlEncode writes "+", and both decode to a space in a query string. I'm choosing HttpUtility.UrlEncode so every model uses the same encoding. The repeated prefix strongly suggests pulling it into one shared builder, and that would be cleaner. But that refactor touches many classes with different key names, and I'd rather keep this change small and easy to review. Only the search value gets encoded. Ids and page sizes are invariant-formatted integers, so they need no encoding. I'm leaving the session values as they are in this change.

There are some edge cases. If Utils.valNull hands back an empty string, UrlEncode returns it empty. If it can hand back null, UrlEncode returns null and the concatenation still produces "&search=". Either way the result matches what an empty search produced before. I should confirm what valNull returns so I know the exact output. The bigger risk is double encoding. If any caller already escapes the search text before passing it in, it would now be encoded twice and searches would stop matching, so I need to look at the call sites. I also want to confirm that the Browse endpoints decode the query string in the normal way, so that "+" becomes a space and not a literal plus.

HttpUtility lives in System.Web. Each touched file needs that namespace imported, or the call has to be fully qualified, so I'll check the using lines in every file. The copies wrapped in #if REPEAT only compile when that symbol is defined. I'll still update them so they stay in step with the active code.

Tests should build URLs from ALL and the row helpers with searches containing "&", "#", "+", "%", "=" and spaces, and check the encoded form after "&search=". For example, "a&b c" should come out as "a%26b+c". For ALL with pageNo 2 and pageSize 25, the URL should still end in "&pageNo=2&pageSize=25". Another test should parse the generated query string and confirm that search round-trips to the original text and that the id or paging keys are present and separate. A plain alphanumeric search should give the same URL as it does today.